Several methods in BaseStageArea use local variable names that give no hint of their purpose. The focus-part lookup keeps its result in a local called `transform`, which hides the component's own `transform` property. The camera-selection loop and the custom-object lookup use `num` for two unrelated values. Reading these methods means tracing each variable back to see what it holds. The locals should be renamed so each says what it stores. Behaviour must stay exactly the same.

The focus-part method walks `priorityTrack` in order. It stops at the first `CharacterTrack` whose `standIndex` is within `characters` and takes that character's part from `CharacterPartProvider`. If that gives null and there are characters, it falls back to `fallback.standIndex`. The result sits in a local named `transform`, which shadows `MonoBehaviour.transform`, a trap for anyone who later edits the method. I'll rename it `part`. The camera method picks entries of `virtualCamera` by indices from `index`, skipping any that are out of range, and calls the index `num`. It becomes `cameraIndex`. The custom-object lookup keeps the result of `Array.FindIndex` in another `num`. It becomes `foundIndex`, which reads naturally next to the `-1` check.

I'm choosing plain local renames over reworking the lookups. Swapping the loop for LINQ or `Array.Find` would be tempting, but it could change subtle behaviour. The loop breaks on the first in-range track, even if that track's part comes back null, and then the fallback applies. The comment above the custom lookup also notes that a null key throws during the search. Both behaviours should survive untouched, so the control flow and conditions stay as they are.

Nothing outside these method bodies refers to locals, so no callers need changes. The related files get the same kind of renaming: `num`/`vector`-style names in the audience generator, `matIndex` for what is really a `Material`, and `down` for a card. A test should cover three things. First, priority selection picks the first in-range stand index. Second, the fallback is used when the chosen part is null. Third, out-of-range camera indices are skipped and a missing key returns null.